Under Mono, the job event grid in the job list, the job log grid and the job instance grid stop following their BindingSource when its DataSource is replaced, and may lose a DataMember set at design time. They show stale or empty rows. These grids should refresh correctly under Mono, as the job state grid already does.

Right now `_dgvEvent` is a plain `System.Windows.Forms.DataGridView` bound to `_bsEvent`. Under Mono a plain grid does not rebind when the BindingSource gets a new DataSource. A BindingSource typed at design time can also drop its DataMember. `DataGridViewStatus` in CustomControls already handles both cases for the job state grid, and it is double buffered. So I swap the field type and the constructor call in this designer file, and do the same for `_dgvLog` and `_dgvInstance` in the sibling forms. `_dgvLogDetail` stays a plain grid. Writing per-form rebinding code would duplicate logic that already exists.

There is an edge case in `DataGridViewStatus`. It only records `_dataMember` when DataMemberChanged fires. If the BindingSource already carries a DataMember when the grid hooks it, nothing is recorded, and the member cannot be restored later. So when hooking, I capture a non-empty DataMember straight away. I also widen the class summary to cover events and logs. A test should swap `_bsEvent`'s DataSource and check that the rows refresh with the DataMember kept.